The frota_manutencao table metadata registers a column named codi_usuario_almoxarifado_frota_usuario_almoxarifado. That name is awkward and unclear, and it probably does not match the intended database column. It should describe the warehouse user who received the maintenance item, so queries and mappings stay consistent.

The frota_manutencao table's metadata lists its fields as Titanium.Campo entries. There is codi_usuario_almoxarifado, and next to it a second smallint field with the flag false, whose name repeats the user and warehouse segments: codi_usuario_almoxarifado_frota_usuario_almoxarifado. Why it is formed that way is unclear. What it should express is a second reference to a warehouse user, the one who received the item. I am renaming it to codi_usuario_almoxarifado_recebido and keeping the type "smallint" and the false flag as they are.

The comment says these lines come from tools/gera-metadados.sh. So the database column probably needs the same rename, and the script output should be regenerated or checked so the old name does not come back. I still need to search for anything that refers to the old name by string, such as queries, forms or mappings. A test should confirm that frota_manutencao exposes codi_usuario_almoxarifado_recebido with type smallint and the same flag value, and that the old name is gone.